The C# battle code no longer builds because the generic and non-generic collection types do not match. `ProcessResult` expects typed `StringMap<Action>` and `StringMap<Unit>` maps for the actions and the defender heroes. Callers hand over plain maps. Squad unit-health arrays are assigned across differently typed `Array` forms without a conversion. The same mismatch between plain `Array` and `Array<object>` shows up in other modules too. The goal is for the project to compile again with battle results unchanged: the same action cast counts, defender hero health values and squad records as before.

`ProcessResult` declares its constructor, the static `__hx_ctor_evtedor_battle_ProcessResult`, `setupActionCastCount` and `setupDefenderHeroDamage` with generic maps: `StringMap<Action>` for actions and `StringMap<Unit>` for defender heroes. The battle-end code passes `this._gthis.actions` and `this._gthis.defenderHeroes` straight in. Those fields are probably typed as plain `StringMap` on that side, so the call no longer matches the signature. In the squad loop, `sr.initialUnitHealths = s.initialUnitHealths` assigns between two `Array` shapes that the compiler will not convert implicitly.

I want to widen the parameters to the non-generic `StringMap` rather than tighten the callers' fields to generic maps. Retyping the fields would spread into every other place that reads or writes them, and those are likely to be in the same untyped style. Both setup methods walk the map through `keys()` and `Runtime.callField(key, "hasNext", ...)`, which is dynamic already and does not depend on the type parameter. What I still need to check is what each loop does with the values it fetches. If a body reads an entry and uses it as an `Action` or a `Unit`, it will now get an `object`, and that read will need an explicit cast where it is used. The output maps, `StringMap<int>` for the cast counts and `defenderHeroHealth`, stay typed as they are.

For `initialUnitHealths` I add an explicit cast to `Array<object>` at the assignment. I do not change the type of either field. A cast keeps the assignment working without touching the squad or squad-result classes. A null value still passes the cast, so squads without recorded healths behave as before. If the runtime object is some other array type, the cast fails at run time where it used to fail at compile time. I need to confirm that the squad side really stores an `Array<object>` underneath.

The same kind of mismatch exists elsewhere, and each spot gets the same treatment. The battle-end call casts `squads`. Several other modules also pass or receive untyped arrays and need a cast to `Array<object>`: the player level provider, the hero skill drop controls, the context service setup and the offer generators. The battle result module also needs a cast to `DynamicObject` on the storage data. None of these casts should change values; they only make the types line up. Everything that depends on the order of work stays put. The result is still built before `BattleEnd` fires. The lost-battle branch still checks `!victory && killSquadsOnLose && sr.deployed`. Defender hero damage is still stored for every hero on the same scale.

A test should build a finished battle and check that `ProcessResult` fills its fields the same way as before. The action cast counts should be keyed by every action id. Every defender hero, damaged or not, should have a health entry. A squad's `initialUnitHealths` should be the array taken from the squad. For a lost battle with `killSquadsOnLose` set, a deployed squad should get hero health 0, one zero entry per initial unit, and all units counted as lost. Beyond that, the main check is simply that the whole project compiles.